The video red packet test depends on whatever claim state the save already holds. If the daily count or last claim time are left over from earlier play, for example after claiming a battle red packet, the open button may be in cool-down or already at its limit. The test then fails for reasons unrelated to the feature. It should run the same way every time.

Right now the test reads `dailyCount` and `lastClaimTime` from `videoRedPacketData` and opens the packet through "TowerMain/ActivityButtons/VideoRedPacket/openBtn". It then asserts that the count went up by one from whatever it started at. That starting state is shared with other tests. A battle red packet apparently counts as a video one, so an earlier claim can leave the packet cooling down or with uses spent, and the click may not pay out.

I'll keep saving the original pair so the existing restore at the end still puts it back. Before clicking, I'll set both fields to zero so the packet is out of cool-down with none used today. The count assertion then becomes a fixed expectation of 1, read from a fresh `ActivityModel`. The money check and the check that `lastClaimTime` is within 5000 of server time stay as they are. The related level red packet test waits for the `redPackGain` reply before counting, which is probably timing flakiness of the same kind.